The asynchronous completion path of the StorageLink web service client is broken. The completion handlers for operations such as discoverVhdOnStorageVolume, the storage profile calls and createStorageRepository check and raise fields with unclear short names (pz, qa, qb and so on) instead of the public "…Completed" events that callers subscribe to. deleteStorageRepositoryAsync also passes a completion callback that has no handler behind it. Subscribers to these events should be notified when each async call finishes, with its results, error, cancellation flag and user state. The client should build cleanly alongside the rest of the StorageLink service classes.

Each async operation in this partial class follows the usual SOAP client pattern. The Async method calls InvokeAsync with a SendOrPostCallback field, and a private On…OperationCompleted method turns the arg into InvokeCompletedEventArgs and hands it to the caller. Today those methods null-check and invoke members named pz, qa, qb, qc, qd, qe, qf, qg and qh. The names do not say what they refer to, and they do not match the event names the rest of the client uses. The sibling partial file has the same fault in its setServicePassword, getServiceVersion and setServiceTraceLevel handlers, where the members are ug, uh and ui.

The cause is a mismatch between what the handlers reference and what the class declares. The other partial file declares the SendOrPostCallback fields by operation name, such as discoverVhdOnStorageVolumeOperationCompleted and createStorageProfileOperationCompleted. The new event-args file defines delegates and args types by operation name, such as deleteStoragePoolCompletedEventHandler. So the events that callers subscribe to are probably named discoverVhdOnStorageVolumeCompleted, createStorageProfileCompleted and so on. I still need to confirm those event declarations exist with exactly those names. The short members cannot be what subscribers attach to, so as written, either the code does not compile or the notifications never reach anyone. I will have each handler check and raise its matching "…Completed" event, for example deleteStorageProfileCompleted and removeStorageFromStorageProfileCompleted. I will keep building the typed args from invokeArgs.Results, Error, Cancelled and UserState as before.

The other gap is deleteStorageRepository. Its Async overload passes this.deleteStorageRepositoryOperationCompleted to InvokeAsync, but the class has no OndeleteStorageRepositoryOperationCompleted for that callback to point at. The place where the callback field is created probably refers to that method, so it needs to exist. I will add it in the same shape as the others, with one difference. From the surrounding pattern, deleteStorageRepository appears to carry no typed results, like setServicePassword, so the handler raises deleteStorageRepositoryCompleted with a plain System.ComponentModel.AsyncCompletedEventArgs built from Error, Cancelled and UserState. I need to check that the event's delegate type accepts that args type and not a specific …CompletedEventArgs.

I could instead add private fields with the short names and forward them to the events. That would keep two names for one thing and hide which event is raised. Naming the event directly matches the SendOrPostCallback fields, the delegate types and the args classes. It also lets a reader find the path from Async call to event by searching one name.

The edge cases are the usual ones for this pattern. When nobody has subscribed, the null check keeps the handler from raising anything, and that behaviour must stay the same. When the call faults or is cancelled, the typed args still get built, and their Result accessors call RaiseExceptionIfNecessary, so a subscriber reading Result will see the error. The handler itself must not throw. The other half of this work lives elsewhere. The second partial file removes the CookComputing.XmlRpc using and gains the WebServiceBinding attribute and the callback fields. The new event-args file supplies the …CompletedEventArgs classes these handlers construct. The sibling partial needs the same renaming in its handlers.

A test should subscribe to several of these events, for example createStorageProfileCompleted and enumStorageProfilesCompleted, and drive the On…OperationCompleted path with an InvokeCompletedEventArgs. It should check that the event fires once with sender equal to the client and with the given UserState, Cancelled and Error. It should check that Result and any out values map to the expected result indexes. For deleteStorageRepositoryCompleted it should check that a plain AsyncCompletedEventArgs arrives. It should also confirm that nothing is raised and nothing throws when there are no subscribers.